When the server has no MLST, and SIZE and MDTM only answer for files, GetFileInfo on an existing directory comes back null, as if the directory were missing. Directories on such servers should be reported as directories, and truly missing paths should still return null.

In the probing loop, once isFile is TriState.No, the code sets exists to TriState.No and breaks without listing. The assumption behind that is wrong. SIZE and MDTM only answer for files, so their silence means "not a file". It does not mean "does not exist". A directory gives the same result as a missing path, so every directory on a server without MLST is reported as absent. The fix is to set listDirectory and continue the loop rather than concluding absence. That hands the decision to the listing step, which can tell a directory from nothing. I prefer this to adding another probe such as CWD, because the loop already has a listing path for this kind of ambiguity.

The cost is one extra listing for paths that are really missing. That is acceptable. The comment needs rewording to match the new behaviour. The test should start a server with "--no-mlst", create a subdirectory, and assert two things: GetFileInfo("/sub").IsDirectory is true, and GetFileInfo("/missing") is still null.